The version-tracking structs in Utils (VersionValue<T>, VersionBool, VersionFloat01) expose their current value through a public field misspelled "CurrnetValue". Every caller and test has to repeat the typo. It should be spelled CurrentValue everywhere so the API reads correctly and is easy to find.

VersionValue<T> stores PrevValue and a misspelled CurrnetValue. Set copies the current value into PrevValue, stores the new value, and marks Changed when the two differ or the struct has not been inited yet. The logic is fine. Only the public field name is wrong, and because the field is public the misspelling spreads to every reader. VersionBool (including BecomeTrue and BecomeFalse) and VersionFloat01 have the same field, and callers in GameLogic read it, such as the additive-color update and the conveyer speed toggle.

I'll do a straight rename, with no alias property kept for the old name. A property would change these structs from fields to accessors, and the point is just to fix the spelling. Behaviour must stay identical, including VersionFloat01's epsilon handling, where PrevValue only moves when the value has changed. The compiler will flag any missed reference. Serialized data or reflection that uses the old name still needs a check. The existing tests only need to read CurrentValue, and they should keep asserting the same values.